The public unzip helper on FileManage is named UpZip, which reads like a typo and makes the API confusing next to the unzip classes it wraps. Please give it a name that says it unzips, and keep every caller and test working under that name.

FileManage.UpZip(source, destination) is a static wrapper that creates an UnZipFloClass and calls unZipFile with the two paths. The name seems to be a slip for "unzip", and it sits awkwardly beside UnZipFloClass and unZipFile. I'll rename it to UnZip and keep the signature and body unchanged, so the behaviour stays the same. I won't keep UpZip as an obsolete forwarding alias. The callers I know of are two download-and-extract paths in SystemHelpLibrary.Common plus the tests, so a clean rename is simpler. Before dropping the old name I still need to search the whole solution for any other UpZip callers.

In the tests, the round-trip test name spells out the old method name, so I'm renaming it to ZipFolder_UnzipsBackThroughUnZipAndUncompress. Its body and the evil.zip test both switch to UnZip. The assertions stay the same: a folder made by ZipFloClass has to come back whole, and the crafted archive has to be handled the same way by both uncompress and UnZip. That keeps the rename tied to unchanged behaviour.